The percentile rolls behind the armour and shield special-ability tables are off. A roll should be a fair 1 to 100, but today it can come up 101, and 1 and 101 each appear only half as often as the other values. A 101 probably falls outside every range, so that pass adds nothing to the booty list. Bands that start at 1, such as the "5% chance" and "25% chance" entries, also come up slightly less often than their comments say. Every roll here should give 1 to 100 with each value equally likely, matching the weapon, scroll and other tables.

Every table in this code draws its roll as introll = CInt(Rnd() * 100 + 1). This covers the Minor, Medium and Major armour branches, the shield special abilities, and the bonus-roll loops that run For ctr = 1 To intTimes. Rnd returns a value from 0 up to but not including 1, so the expression runs from 1 to just under 101. CInt rounds to the nearest whole number instead of dropping the fraction. As a result, only Rnd values below about 0.005 give 1, and values from about 0.995 upward give 101. Each end gets half a slot, and an extra value, 101, appears that the tables are not written for.

The effect spreads through the tables. A Select Case with Case 1 To 25, or an If with introll >= 1 And introll <= 5, loses half a percent at its low end, so the stated percentages run slightly high for the first band. The top band of each table probably gains a share of the rounding. A roll of 101 probably matches none of the ranges, so a pass that should add an ability adds nothing. The Medium armour comment already insists that the ranges cover 1 to 99 with no gaps. Rolls outside 1 to 100 break that guarantee in a way no edit to the ranges can fix.

The fix is to truncate before converting: CInt(Int(Rnd() * 100 + 1)). Int drops the fraction, so any value from k up to but not including k+1 becomes k. The result is 1 to 100, each value with the same share. I keep the CInt because Int returns a floating value and introll is assigned as an Integer. I could instead shrink the multiplier, for example CInt(Rnd() * 99 + 1), but that still gives the ends half weight. I could also move to System.Random, but that would part from Rnd, which the rest of the project uses, and from whatever seeding it relies on. The other tables in the project are getting this same expression, and every roll should read alike so nobody wonders which form is correct.

For edge cases, Rnd can return exactly 0, which gives 1. Its largest value sits just under 1, which should give 100. I want to confirm that the Single arithmetic at the very top does not round up to 101.0 before Int sees it. In the Minor/Medium special-ability pass, one roll is drawn at the top and the Major branch draws its own, discarding the first. Both draws use the same expression, so the fix applies to both, and the roll-sharing behaviour stays as it is. The loops' control flow and the ranges themselves stay untouched.

Nothing else in these tables depends on the rounding. The comments here talk about ranges and coverage, not CInt, so they stay accurate. The comments in the other tables that describe CInt rounding and the 1 to 101 range need rewording, and I still need to check the rest of the project for any remaining CInt(Rnd() * 100 + 1).

A test should draw many rolls through this expression and assert that every value lies between 1 and 100 inclusive, that 101 never appears, and that the counts for 1, 100 and a middle value are roughly equal. It should also run each table across all 100 roll values and check that every roll adds exactly one label. This pins down the no-gap and no-overlap rules the comments describe, and shows that a band such as 1 To 5 now gets exactly five values.